Nothing in the test suite checks how the meter's file-listing reply is turned into entries. That reply is the DIRD answer: a fixed-size record per file holding the name, size and time in seconds since 1970, ending in CR LF. If the parsing slips, the file names, sizes or dates shown for the meter's files come out wrong without anyone noticing. I want a test that builds such a reply and checks it is read correctly, and that a reply cut short is rejected.

The listing command, CommandDataFiles, collects the meter's bytes in ReceiveData. VerifyReceiveData checks the reply and FormatReceiveData(count) is supposed to return an array of SoundExaminerFileEntry with File, Size and Date filled in. Each record is 40 bytes: a 32-byte ASCII name padded with zeros, a 4-byte size, and a 4-byte unsigned count of seconds since 1970. A CR LF closes the reply. Nothing pins this layout down today, so an off-by-one in the record size or a wrong epoch would go unnoticed.

I am adding a Fact next to the existing data-file tests rather than mocking a serial link. The command objects can be driven straight through ReceiveData, which keeps the test independent of any hardware. I build two records with BitConverter, using the same little-endian order the parser probably expects. Their times come from the file's existing At helper, with offsets 0 and 3600. I then assert the names, the sizes 5120 and 256, and the dates Start and Start plus one hour. That presumably means At returns a nullable DateTime based on Start, which I should confirm. The name has to come back with its zero padding trimmed.

For the failure case, I remove 20 bytes from the middle of the reply so it no longer holds a whole number of 40-byte entries, and expect VerifyReceiveData to return false. The test file needs a using for the SoundExaminerModule.Communication namespace. It relies on List, Encoding and LINQ, which are probably already imported, and I should check that.